Dragging an item with this trigger only reports when a drag starts and ends; nothing arrives while the pointer moves, so an item cannot follow the finger. The drag may also go to a parent instead. Handlers need continuous updates during the drag.

Today DragUpItemEventTrigger implements only IBeginDragHandler and IEndDragHandler. Each callback passes the GameObject it sits on and the raw PointerEventData, so one handler can serve many items. No per-move event ever reaches it, so a listener cannot move or preview the item while it is dragged. There is probably a second problem as well. As far as I recall, Unity's input modules choose the drag target by looking for an IDragHandler up the hierarchy. Without one, this object may never be chosen. Begin and end would then be unreliable, and an enclosing ScrollRect could take the drag instead.

I will declare IDragHandler and add an OnDrag that forwards in the same way as the begin and end callbacks. That is better than polling the pointer in Update, which gets no event data. OnDrag must exist or the class will not compile. I will update the summary so it lists begin, drag and end. A test should confirm that dragging an item fires begin, then repeated drag calls with the item's own GameObject, then end. It should also confirm that a parent scroll view no longer takes the gesture.